The preset and nozzle setup code in the VelraNix settings view is cluttered with explicit casts that add nothing. Examples are wrapping values in `(object)` before assigning them to `SelectedItem`, `DataSource`, `Tag` or `Value`, casting lambdas to `Func<...>` inside `Where`, and casting resource bitmaps to `(Image)`. The extra noise makes the preset-restore, nozzle-sync and extruder-remap logic harder to read and review. The same cleanup is being done in neighbouring views. Strip the redundant casts so the code reads naturally. Behaviour must stay exactly the same.

This method rebinds `presetBox` for a given `PresetType`. It looks up the previously selected preset by `selectedPresetId`, then either calls `ResetToNewPreset` or reselects that preset with the handler detached. It also syncs `nozzle1Combo` and `nozzle2Combo` to `GlobalNozzleSizes`, clears root override values that differ between models, and moves parts off extruder 3 when the type is not Pro. None of that logic needs to change. The only problem is that nearly every assignment and query carries a cast the compiler would supply on its own, which buries the intent.

The casts fall into three kinds. The first is `(object)` on values going into object-typed slots: `SelectedItem`, `DataSource`, `rootNode.Tag`, the override `Value` set to null, and a subitem `Value` set to 0. Upcasting to object, and boxing an int, happen implicitly, so the result is the same. Boxing 0 yields the same boxed int either way. I should still confirm that `SubItems[1].Value` and the override param `Value` really are typed as object, and not as something like a nullable, before I drop the cast. The second kind is `(Image)` on `Resources.Nozzle1`. The resource property probably returns `Bitmap`, which derives from `Image`, so the conversion is implicit.

The third kind is the one I have to look at carefully: the `(Func<Preset, bool>)` and `(Func<PresetsComboBoxItem, bool>)` casts around lambdas passed to `Where<T>`. With the type argument given, a one-parameter lambda binds to the `Func<T, bool>` overload rather than the indexed one, so on an `IEnumerable<T>` nothing changes. The catch is that the explicit `Func` cast also forces `Enumerable.Where`. If `GetPresetsByType` returned an `IQueryable<Preset>`, dropping the cast would switch to `Queryable.Where` with an expression tree, which is a real behavioural change. I need to check that method's return type first. The combo lookups go through `Items.OfType<...>()`, which yields a plain `IEnumerable<PresetsComboBoxItem>`, so those are fine.

I keep everything else as it is. That includes the explicit type arguments on `Where` and `SingleOrDefault`, and the `new EventHandler(...)` wrappers on the detach/reattach pairs. Those are also verbose, but removing them is a separate decision, and the neighbouring cleanups only target casts too. Keeping the scope to casts keeps the review trivial. `SingleOrDefault` semantics stay the same: null when the stored id is missing, which leads to `ResetToNewPreset`, and an exception when two presets share an id. The code comments describing this still hold.

Related files get the same treatment so the style is consistent. These include the VelraNixPro view (a redundant `(bool)` on `Checked` and `(object)` in `Items.Contains`), another form (`(Image)` on button backgrounds and `(Control)` in `Controls.Add`), and the dialog filter `string.Format` arguments. Those changes are independent of this method, but they belong to the same pass.

There is no new behaviour to test, so the goal is to pin down that nothing moved. The project must compile without new warnings. Reloading settings with a stored preset id should reselect that preset without firing `presetBox_SelectedIndexChanged`, and an unknown id should fall back to a new preset. The nozzle combos should pick the items matching `GlobalNozzleSizes`, and for multi-nozzle types the second combo too. Switching to a non-Pro type with a part on extruder 3 should remap it to 1, show the `Nozzle1` image, and set the subitem value to 0.